Window-frame (kozijn) groups get placed in Revit more than once during import. Each group is placed again after every later placement, and every time it uses the transform of whatever placement is being handled at that moment, so duplicates end up in the wrong locations. Each grouped kozijn model should be placed exactly once, at the location of its own first placement.

Right now the block that walks `kozijnModelGroepen` sits inside the outer placement loop. Each time a placement is handled, every group collected up to that point gets handed to `PlaatsKozijn` again. The transform comes from the loop variable `plaatsing`, built from `GeefLokatieTransformatie()` times `NaarGlobaal`. So early groups are placed many times, and most of those copies carry the transform of an unrelated placement. Nothing adds grouped elements to `mGedaan` in this block, so nothing prevents the repetition. The cause is placement, not the grouping itself.

I'll move the group block out of both enclosing loops so it runs once, after all groups are built. That takes `plaatsing` out of scope, so each model needs its own transform. I'll take the first `DhGeModelPlaatsing` in the model using `OfType<DhGeModelPlaatsing>().First()` and compose the transform the same way as before. Moving the block without changing the transform source would not work, because the loop variable no longer exists at that point. If a model has no placement, `First()` throws. The existing try/catch records that in `ErrorLog` together with the model's `TypeNaam` and the import continues. The status text and the error messages stay the same. A test should import several placements that form groups and check two things: each group is placed exactly once, and its location equals the transform of its first placement.